The user service's GetByIds is losing its loadIsDeleted option. In this controller service, the pair-access check and the id-to-hash-set helper rely on that option to skip deleted users. Both must keep ignoring deleted users once the option is gone, so that rights checks and id lookups behave as they do today.

Today both call sites pass loadIsDeleted: false to _userService.GetByIds and trust the service to drop deleted users. In the pairs method, the result count is compared with the number of distinct from/to user ids. Any missing user, or a user whose CustomerId fails _customerScopeAccessService.HasAccess, raises ApiException with NoRights. The other helper returns the ids of the users it finds as a HashSet. With the parameter dropped from GetByIds, I filter the returned users in memory on Status != UserStatus.Deleted.

I prefer that to keeping a flag or adding an overload, because the lookup stays one simple call. The filter is on Deleted only. Other statuses, including Blocked, still pass here unless GetByIds itself leaves them out, and that needs a look.

In the pairs method I add ToList so Count works. A deleted user then causes a count mismatch and the NoRights exception, as the old flag presumably did.

Other callers that still pass loadIsDeleted probably need the same treatment.

Tests should pin three things: a pair naming a deleted user throws NotAcceptable with NoRights; the helper leaves deleted ids out of its result; users with other statuses are still returned.